The round tests never check touch control of the gun cart. We need coverage that the cart jumps to the finger's x when the finger goes down, keeps following a drag, and stops at the screen edge instead of leaving the play area. Firing should happen only while the finger is down. Without such a test, a regression in the player's main input could slip through unnoticed.

The RoundTests class already drives whole rounds through Game.StartRound and checks things like the score view, but nothing exercises touch input. I'll start a round, then call StopLaunch and ClearScene on CNBBrickLauncher.Instance so falling bricks can't interfere. Firing is observable as children under CNBBulletLauncher.Instance's transform. Bullets are discrete and short-lived, so a single-frame check could miss one. Instead I'll use a small helper that steps the engine for 60 frames and reports whether any frame had a bullet. I probably can't rely on a fire flag being exposed.

The sequence is: no fire before touch; after TouchDown at screen x 810 there is fire and the cart sits at local x 270; a drag to 700 puts it at 160; a drag to 1300 is clamped to 540. That pins down the screen-to-local mapping and the right-edge clamp. I'll assert positions to whole units, which allows for frame rounding. I still need to confirm that 540 really is the edge limit. After TouchUp I'll run half a second so bullets already in flight can leave, then assert there is no more fire. I'll check that Engine offers TouchDown, TouchMove and TouchUp with these semantics.